When loading the report data fails, the report page crashes. The data layer swallows the error and hands back an empty result. Building the report then fails on that empty result, and the user never learns the real cause. The page should show the original error message and skip building the report. The same behaviour is needed on the other report page that follows this pattern.

Right now TraerReporte catches any exception from the data layer and returns a new DataSet with no tables. The caller passes that straight to GenerarReporte, which binds Tables[0] to the rdlc data set name. Its own summary says that index throws on an empty DataSet. So one failure turns into a second, less helpful one, and the original message is lost. I could make GenerarReporte tolerate an empty DataSet. But it is cleaner for the caller to check dataSetReporte.Tables.Count > 0 and skip generation. Meanwhile the catch block writes ex.Message to LabelMensaje so the user sees why nothing appeared.

The other report page has the same TraerReporte/GenerarReporte shape, so it gets the same label message and guard. I'll also update both XML summaries to describe the new contract. One edge case: a query that succeeds with zero rows still returns a table, so it still goes to GenerarReporte. Only failures are skipped. A test should force the data layer to throw and check two things: LabelMensaje holds the exception message, and no report is bound.